The settings panel on the title screen leaves its buttons hooked to the shared UI tap recognizer. While the panel is open, the privacy policy button should handle a tap exactly once. After the user has gone through privacy policy and customer service and the panel is gone, nothing from it should still be subscribed. Stale handlers pile up, can fire on later taps, and keep dead objects alive.

An HTOButton probably registers its handler on DefaultUIGestureRecognizer.sharedInstance.onTouchTapped when it becomes active. It probably never removes that handler, or adds it a second time, when the setting panel goes away. The recognizer is a shared singleton, so every time the panel opens it can leave another delegate behind that targets a button no longer on screen. The same pattern is handled elsewhere: the pause menu removes onPauseMenuUITapped before adding it, and ShieldVFX drops its onShieldTapped handler in release. I want the button to unsubscribe on the same lifecycle path it uses to subscribe, so the handler count goes back to zero. Tracking it from the panel side would be more fragile.

To pin this down, the test counts delegates in onTouchTapped's invocation list whose Target is the panel's privacyPolicy button. It expects exactly 1 right after "tap setting" opens the panel. That catches double registration. It expects 0 after the privacy policy, customer service and dialog-yes taps have run and their url and muneris lines have appeared. That catches the leak. I should still check that the other panel buttons and any re-enable path follow the same rule.